When pattern registration starts and no reference area has been registered yet, the editable frame gets copied from the empty stored reference. It ends up with no size, which leaves nothing sensible to drag. Instead, the frame should start on the full set-up area so the user can draw the reference from there by pulling its corner in.

Right now, when registration begins, the code saves the current set-up ROI into svpm1–svpm4. Then, to stop flicker at the registered position, it unconditionally copies all four PMRROISIZE values into STPROISIZE. That works once a reference exists. But before any reference is registered, PMRROISIZE probably holds zeros, so the frame shown on the image collapses to nothing and the user has no handle to drag. I'll make the copy conditional: only overwrite STPROISIZE when both the width and height of the stored reference, GetPMRROISIZE(3) and GetPMRROISIZE(4), are greater than zero. Otherwise the frame stays on the set-up area it already shows. I check size rather than position because a reference at 0,0 is valid, and an area with zero width or height isn't usable as a frame.

The flow test should stop writing STPROISIZE directly. Instead it should drag the frame's lower-right corner inward, press OK, and check that PMRROISIZE starts at 0,0 and has a positive width and height within the image bounds.